The default-fields frame cannot be used as a normal .NET component. Its OnGetDefaultFields and OnSetDefaultFields events can only be assigned, not detached, so C# hosts and tests have trouble wiring them up. The remove-field confirmation also builds its Yes/No buttons in a way that no longer fits the dialog types. I want the frame to build cleanly against the current VCL types, and hosts should be able to attach and detach these handlers. Removing a field must still ask a Yes/No question first.

The frame keeps one handler for each of OnGetDefaultFields and OnSetDefaultFields. Each custom event declares only an add accessor, which forwards to set_OnGetDefaultFields or set_OnSetDefaultFields and replaces whatever was stored. C# requires an event with custom accessors to have both add and remove, so this code probably does not compile. Either way, a host has no proper way to detach. The delete path calls MessageDlg and builds TMsgDlgButtons from an array of TMsgDlgButton values. The file also imports Borland.Delphi.System, which probably clashes with, or is no longer needed next to, plain System. A sibling file drops the same import.

I'll add a synchronized remove accessor to each event, matching the add, that passes null to the same setter. Storage stays single-slot, so remove clears the stored handler whatever delegate is passed in. I won't turn this into a multicast list here, because the setters are the frame's own storage. For the dialog, I'll combine TMsgDlgButtons.mbYes and TMsgDlgButtons.mbNo with a bitwise OR, which assumes TMsgDlgButtons is now a flags enum. That needs a check in the VCL wrapper. The check against TModalResult.mrYes and the row bounds test before deleting stay as they are.

A test should build the frame, attach both handlers with +=, and call FillDefaultFieldsList. It should then drive AddField through the select dialog and check that OnSetDefaultFields fires once and the grid still has two rows. The remove confirmation should still ask Yes/No, and only Yes should delete the row at the same index.